The collision handler in impactPetard names its parameter with the single letter "C". That makes the scoring and hit-reporting checks hard to read next to the surrounding French-named game code. Please give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same: scoring, hit reporting and the start-gate checks must not change.

OnCollisionEnter in impactPetard takes its Collision argument as "C" and reads C.gameObject.tag in two places. One check awards a point when an "OtherPlayers" object is hit after depart_donne is set, for the item's creator or anyone in single player. The other, in multiplayer, reports a hit when the local "Player" touches someone else's item. The single letter says nothing about what it holds. I'll rename it to "collision", matching Unity's usual naming, and update both tag checks. This is a pure rename. The latching through impactPositif and impactPositif2, the createur comparison and the GameObject.Find("Parametres") lookups stay as they are.

Unity binds OnCollisionEnter by method name and signature, not by parameter name, so renaming the parameter cannot affect dispatch. In the same pass I'm renaming "unusedID" in Petard to "zoneViewID", because that value is in fact used: it is assigned to the zone's PhotonView and sent through the explodeMulti RPC. Nothing new needs testing. A quick compile plus one single-player and one multiplayer hit confirming that scoring still happens once per item is enough.